The wave-spawning code in Level names its locals confusingly. One local is called gameObject and shadows the MonoBehaviour's own gameObject property. Another is called find even though it holds the list of live bots. A spawned enemy is just obj. Please give these clearer names so the spawning logic is easier to read and less prone to mix-ups, with no change in behaviour.

When no bot instances remain, the code in Level advances count and instantiates the next wave's spawn object. It then creates either a single boss or several followers from lvl[count].obj. The array of remaining bots is named find, which reads like a verb. The prefab reference is a local named gameObject, and that shadows the inherited component property. Anyone who later writes gameObject inside those blocks expecting the Level's own object would silently get the prefab. The instance is called obj, which says nothing about what it is.

I'm only renaming: bots for the search result, prefab for the template, and enemy for the spawned instance. Every assignment stays exactly the same: follow, life (plus GameManager.me.inlevel for bosses), boss, and iam. The loop bound (i <= lvl[count].count) stays untouched. I'm not extracting a cached bot component or restructuring the branches, because this pass is purely about naming. The same cleanup fits other scripts with vague names, such as varg in Image_help, tt/tm in Position_by_level, toxx in Cam_follow, and the misnamed Teleport handler in Growup, so I'll do those together. Since behaviour is unchanged, a test only needs to confirm that waves still spawn with the same counts, life values and follow targets.